The preview flag that guards the font controls is spelled _bInFontCnrlPreviewEvent. The missing "t" makes it hard to find by search and reads as a typo next to the FntCntrl naming. It should be spelled consistently, and behaviour must not change.

The flag is set to true at the start of FntCntrl_PreviewEvent and cleared once UpdateFontFamilyAndSize has applied the preview font. The font size and font family change handlers return early while it is set, so a live preview does not overwrite the control or the snapshot. Otherwise cancelling would restore the previewed value. The logic is fine. Only the name _bInFontCnrlPreviewEvent is misspelled, and it doesn't match the "Cntrl" spelling the handler names already use.

I am renaming the field to _bInFontCntrlPreviewEvent in one sweep: the declaration, both assignments in the preview handler, and both guards in the size and family handlers. The field is private, but the class probably spans partial files, so I will search the whole project for the old spelling so that no reference is left behind and the build is not broken. A rename changes no behaviour. There is nothing new for a test to pin beyond the existing rule that a preview followed by a cancel restores the original font and size.